The wizard option classes raise PropertyChanged with a null event-args object whenever a setter runs. Any listener that reads the property name off the arguments, such as a binding engine, a property grid or our own handlers, risks a null reference, and the null does not say "everything changed" in the documented way. Every setter in the wizard option classes should notify with a proper event-args object that signals that all properties may have changed. The full-refresh behaviour must stay, because the visibility of some options depends on others.

Right now every option setter in this class, for _O11, _O10, _O9, _O8, _O7, _O6 and _O3, stores the value and then calls PropertyChanged(this, null) if anyone is subscribed. The comment on _O11 says this is deliberate: options affect each other's visibility, so listeners should re-read everything. The intent is sound, but passing null args is the problem. The documented way to signal "all properties changed" is a PropertyChangedEventArgs whose PropertyName is null or empty. A handler that touches e.PropertyName throws when e itself is null.

The fix is to pass new PropertyChangedEventArgs(string.Empty) in each of these setters and to reword the comment so it talks about an empty property name. I could name each property instead, but that would drop the full refresh that dependent visibility needs, so the empty name is the right choice. I could also cache a single static args instance, which would work since the object is immutable. Allocating inline keeps each setter self-contained and matches the existing style. The null check on PropertyChanged stays as it is. Each handler still runs after the field is assigned, so ordering does not change.

The same pattern appears in the sibling option classes, including OptionDynamicProperties and a class with a private _PropertyChanged backing event. Those need the same edit, and their comments also mention null args. I should probably search the project for any remaining "PropertyChanged(this, null)" or "_PropertyChanged(this, null)". A test should set each option and assert that the handler receives a non-null args object whose PropertyName is empty.